Three event providers look up their connection points using identifiers written out as raw 16-byte arrays. Nobody can tell by reading them which events interface they belong to, and nothing keeps them in step with the interface declarations. If one drifts or was mistyped, FindConnectionPoint throws, Init stops before the sink list is created, and adding an event handler fails. Each provider's lookup identifier should always be the one declared on the events interface it serves, so a mismatch cannot happen silently.

In three places, Init builds `riid` with `new Guid(new byte[] {...})` and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. The comments next to the first say the value must match the events interface the host fires on, or the lookup fails and the add fails with it. The bytes sit in the wrong form to compare by eye against a GUID attribute. Little-endian ordering of the first fields makes a transcription slip easy and hard to spot. The providers belong to `IVSSourceIndexerFormEvents`, `IBrilaViaFormEvents` and `ITMMXVSToolWindowEvents`, so the identifier should come from those types directly.

I could rewrite each value as a string literal. That reads better, but it still duplicates the interface's identity and can still drift. Using `typeof(Interface).GUID` makes the interface declaration the single source, so the provider follows it automatically. The rest of Init stays as it is: the FindConnectionPoint call, the cast into `m_ConnectionPoint`, and creating `m_aEventSinkHelpers`.

One edge case matters here. If an interface has no explicit GuidAttribute, `.GUID` returns a generated value that the host will not expose, and the lookup would then fail every time. So I need to confirm that each of the three interfaces carries a Guid attribute. I also need to confirm that each one is truly the source interface the container advertises, and not a similarly named sink. A test should assert that each provider's lookup identifier equals its interface's declared GUID. It should also check that adding a handler against a container that exposes that connection point succeeds, with the sink list created.